Two scoring problems in practice games need fixing and pinning with tests. In a Deal game where I drop the first deal and then make a valid declaration on the last deal, my row in the result must show zero points and must not be marked as a wrong show. In Pool 101, a round lost because a bot shows should cost my full hand value exactly once, even while the result screen stays open. My total should build up across rounds until I am out. A new pool game started afterwards must begin again from zero, not carry over the old total.

The symptoms point to state that outlives its moment. In a Deal practice game the first deal ends in a drop, and a correct declaration on the following deal should then score clean. I suspect the verdict or a flag from the dropped deal, or the wild joker handling, still leaks into the last deal's validation and flags a wrong show. In Pool, the result appears while something, probably the turn timer, is still running. A second charge for the same round, or a total never reset when a fresh game starts, would explain numbers that drift away from the table.

Before touching the scoring code I want a test for each case that fails for the right reason. For the Deal case I drop on my turn and confirm. Then I wait for the first result to show and clear, and for the last deal to be dealt. I pick, deal myself a fixed hand (a pure run of four hearts, a run of spades, a set of kings and a run of diamonds) with 7C as the wild joker, group it and declare on 9D. I assert that IsWrongShow is false, that my row starts with "0|", and that it does not contain "Wrong Show".

For Pool I need a bot to show on its first turn. I could try to arrange that through cards alone, but that would be fragile. Setting the bot's private botShowCardCount to 1 through reflection is blunt, but it is the one knob that triggers a show deterministically. I give myself a 13-card hand with no meld, which is 80 points. Then I wait for the result and run three more seconds, so that any timer still ticking during the result would show up as a second charge. The rows must read "80|Lost|80", then "80|Lost|160" on the next round, which puts me out at 101. Then I wait for the main menu, start a new Pool practice game, and expect "80|Lost|80" again.

The edges I care about are waiting for the game to be really running before a second show, and not just the result closing. The 120-second bound on the bot's show covers a slow bot turn. Every test ends with NoExceptions, so that a pass covers no error thrown along the way. The fixes themselves probably live in the result and score handling and need a closer look there.